The inventory window has two problems. Its first-open tutorial is wired to the gift tutorial, so skipping it in the inventory also counts as skipping the gift tutorial, and the wrong dialog type opens. Selling an item adds money, but the main screen's status display keeps the old values until something else refreshes it.

Right now `OnShown` in `InventoryWindow` checks `gameData.skipGiftTutorial` and opens a `DialogWindow` with type "gift", starting at text index 31. The dialog probably records a skip against its type, so skipping here marks the gift tutorial as seen. The gift window would then never show its own tutorial. I'll switch the check to `skipInventoryTutorial` and the type to "inven", and fix the comment. I still need to confirm that the dialog maps "inven" to the inventory skip flag. A test should click skip in the inventory dialog, reopen the inventory, and assert that `skipInventoryTutorial` is 1 while `skipGiftTutorial` stays 0.

The sell path already changes `money` and calls `saveGame`, but it never asks `MainUI` to redraw. I'll call `setStatus()` right after saving and before `showTip`. The gift breakthrough and the equipment and jewelry shop purchases save in the same way without refreshing, so they get the same call. That keeps the main status bar in step whenever money or stats change.